When the duel buttons panel slides into or out of view, its movement runs at whatever speed the shared animation helper uses by default, which feels off for this panel. The slide should take a fixed 0.4 seconds in both directions so the show and hide feel consistent and deliberate.

In DuelView, both the enable and disable paths toggle the BoxColliders on ButtonBluff, ButtonOne and ButtonTwo, then call Parent.transform.Animate("localPosition", …) toward PositionEnabled or PositionDisabled. Neither call passes a duration, so the panel uses the helper's default timing. The fix is to pass the duration at these two call sites, which keeps the shared default intact for every other caller. Changing the default instead would alter every other animation that relies on it.

Animate probably needs a duration parameter, or an overload that takes one. That still needs a look, and it may be part of the wider set of changes. Whatever form it takes, it must leave existing two-argument callers unchanged. I use 0.4f on both paths so entry and exit are symmetric. The colliders still switch immediately, before the motion ends, just as they do now. A test should pin down that each path drives localPosition to the right target over 0.4 seconds, and that the colliders' enabled state matches the path taken.